Several lookup methods in the employee code store a query's first result in a local variable named result and then return it right away. This adds noise for nobody's benefit. Make these methods return the result directly, keeping their behaviour exactly as it is today.

Three methods in this file follow the same pattern. One finds an employee by Id. One finds the latest presence, ordered by DataPresenzaOraInizio descending. One joins tabPersonales to tabUtentis on idUtente (treating null as 0) and matches on the user's Nome. Each builds an IQueryable, calls FirstOrDefault into a local result, and returns that local on the next line. The local is never inspected or changed, so it is only ceremony. Returning query.FirstOrDefault<...>() directly gives the same value, including null when nothing matches, and keeps the query text, ordering and join unchanged.

I am deliberately not touching the queries themselves or the explicit generic arguments, so that this stays a pure readability cleanup. The same pattern appears in the version lookup in the data layer. There I also drop the stray double semicolon. No new tests are needed. Existing tests that cover found and not-found cases, if there are any, should still pass unchanged.